The DTO that carries a support-team service factor is named with a typo, `ServiceFactorCreateBySuppotTeam`. It is misspelled everywhere it is used, including the create, save and update factor actions in the home controller. Rename the type to the correct spelling so the code reads cleanly and is easier to search. Behaviour should not change.

The controller's `CreateFactorAsync`, `SaveFactorAsync` and `UpdateFactorAsync` actions all bind their `factor` parameter to `ServiceFactorCreateBySuppotTeam`. The misspelling is only in the type name, so the fix is a rename to `ServiceFactorCreateBySupportTeam`. I rename the class itself rather than adding a correctly spelled alias or subclass. A parallel type would leave two names for one thing, and code would drift between them.

The class declaration, its file name and every other reference have to change with it. That probably includes mapping code, validators, other controllers and views that use it as a model or `@model` directive, so I need to search the whole solution for "Suppot". Model binding works off property names, not the type name, so form posts should bind the same way. Still, any Razor view that names the type must compile after the rename. A build of the whole solution and the existing factor tests should be enough to confirm that nothing references the old name.